The stages built for the run tests use only flat, unbroken floors, and their waves never carry a rare enemy. The falling-floor behaviour and the rare-enemy path are therefore never exercised. The fall test has to teleport the player under the stage instead of letting her drop through a real pit. I want one early stage in area 1 to include a pit covered by a floor that stays put until the player stands on it and then falls. I also want every wave to carry a rare enemy that may or may not appear, as in the real game.

Right now `Ground` builds each ground pattern with a single "Yuka" on layer 8. It is 12 wide and 2 tall, centred at x 6 and y -1, so its top sits at the pattern's root height. It holds one CENTER-kind sprite, four item spots and two weapon spots, and `gp.FallYukaObj` is always an empty array. `Wave` adds the ordinary enemies under the wave object and nothing else. No test stage can make `YukaFallScript` run, and no wave ever has a `RareTekiObj`. The R9 test fakes a fall by moving the player to y -9 and stepping once. That checks the penalty but not how a player really ends up falling.

I'll give `Ground` an optional `ana` flag. When it is set, the floor becomes two solid segments covering x 0–5 and x 8–12, each built by the same loop that makes the single floor now, so sprites, layer and colliders stay alike. A "YukaFall" object fills the gap at x 6.5. Its collider is 3 wide and 0.5 tall, centred at y -0.25, so its top meets the floor top at 0 and its root lies below the surface. That way a player standing on it has her feet above its root, which is the condition the falling script probably checks. It gets a kinematic `Rigidbody2D` so it holds still until triggered, and it becomes the only entry in `FallYukaObj`. I prefer splitting the floor to laying the falling piece over a full-width floor, because a floor underneath would catch the player and there would be no pit at all.

Only "A1S0"'s second pattern gets the pit. Every other stage keeps its flat ground, so tests that run in area 0 or other stages keep the layout they rely on. The fall test can switch to `Run (1)` and wait for a real drop. I'm assuming the key format is area-then-stage and that area index 1 builds "A1S0". That needs a check against how `key` is composed above.

For rare enemies, each wave gets a child "Rare" enemy of type RARE with `ATK_LINE`. It is made inactive with `Make.Inactive` and stored in `w.RareTekiObj`. Whether it appears is left to `WaveTekiInit` and its `RareTekiKakuritu` roll. I still need to confirm what that probability defaults to on a freshly built wave. This adds a random draw per wave, so runs with a fixed seed may now spawn things in a different order. Tests that depend on a specific wave or bullet sequence, such as the area-9 wave and boss tests, may need a different seed. The shared `Run` helper should take a seed so they can pick one.

There are edge cases in the layout. The coin spots sit at x 2, 4, 6 and 8, so one coin hangs over the falling floor and one sits at the pit's edge. Both should stay reachable while the floor is up. The weapon spots at x 10 and 11 sit on solid ground. The pit is narrow enough that the falling floor covers it exactly, with no gap at either edge for the player to slip through early.

The fall test should cover the whole sequence. It should check that the falling floor stays kinematic until the player is over it, within 1.75 of her x. Then it should check that the floor drops and the player goes down with it, that the fall costs 100 HP, and that she comes back invincible. The coin and heart checks in the earlier test should stop relying on a staged fall. They should assert exactly one gold coin worth about 50 points, and that the next stage's heart restores 100 HP after a known loss.